Two bugs in the WebView2 helpers need fixing. When building a JavaScript call, an argument that fails to serialize is silently dropped. The remaining arguments then shift out of position, and a trailing comma can be left behind. Separately, showing a WebView2 in a container that already holds a different WebView2 leaves the old control still attached and tracked. Both should behave correctly.

Today the script builder loops over `parameters` and appends a value and its separator only when `JsonParseHelper.Serialize` succeeds. A failure skips the argument entirely, so later values slide into earlier positions in the JavaScript call. If the last argument fails, the call is left with a dangling ", ". I'll write "null" in place of any argument that fails and always add the comma between positions. That keeps the call's argument count equal to `parameters.Length` and keeps the output valid. I'll use null rather than throwing because it keeps the existing tolerant behaviour. A test should cover a failing argument in the middle and one at the end.

In the attach path we already call `DetachWebView2Core` on the incoming `webView2` to pull it out of any other container. We never clean up what `container.Content` currently holds. If that is a different WebView2, its size handler and record probably stay alive. I'll detach it first. When it is the same control, `DetachWebView2Core` has probably already been called on it just before, so detaching again is likely harmless, but that still needs a look. A test should swap two WebView2 controls in one container and check that the first is no longer tracked.